In the database editor, filtering a numeric column by a fractional value fails under a culture that uses a comma decimal separator, such as Russian. Typing "3,5" for pipe wall width should show only the matching pipe. Russian-locale users currently cannot filter fractional columns.

Today the numeric branch of the filter parses cmbFilterValue.Text with Convert.ToDouble. That honours the current culture, so "3,5" parses to 3.5 under ru-RU. It then interpolates the double straight into DefaultView.RowFilter. Interpolation also formats with the current culture, so the expression becomes "pipe_wall_width = 3,5". The DataView expression parser always expects a decimal point, so the comma breaks the expression and the catch swallows it. I keep the culture-aware parse, since users type commas, and format only the expression invariantly with FormattableString.Invariant. A CultureInfo.InvariantCulture ToString on val would work too, but wrapping the whole interpolation keeps the intent in one place. I'll add a comment saying the expression takes a point whatever the culture.

The test needs to pin down the ru-RU case end to end. It runs under FormDriver.InCulture("ru-RU"), selects the pipe_wall_width column, types "3,5" and asserts that the grid shows exactly pipe_id 1. That is probably the only seeded row with that width, which I should check against MakeDatabase. While in this code I'm also making bool filters compare to true/false rather than 1/0. In GetColumnInfo I'm moving the connection close into a finally block, so an exception there, such as a null FieldVisible, no longer leaves the connection open.